When a shot passes through several objects, penetration counts them in the wrong order. A large obstacle whose centre lies behind a target is treated as farther away, even when the bullet meets its near side first. Obstacles should count in the order the bullet actually meets them, so penetration behaves as players expect.

Player.SortHits orders the raycast hits by Vector3.Distance from screenRay.origin to each hit's transform.position, which is the object's pivot and not the point where the ray enters it. For small zombies that is close enough. For a long wall it fails: the wall's centre can be behind the target while its near face is in front of it, so the target sorts first. The penetration logic then sees the zombie before the wall. With the assault rifle, that means the zombie dies even though the wall should have used up the shot before it got there. RaycastHit.distance already gives the distance along the ray to the actual contact point, so ordering by it fixes the problem. I don't need to compute collider bounds or closest points myself.

For the test, I'll enter level 2 with the assault rifle. I'll add a BoxCollider wall centred at z 20 that stretches 17 units along the shot, so its near end comes before "Middle" while its centre lies beyond it. After shooting "Middle", the test asserts that "Middle" is still in InLevel.Alive(). That assertion probably depends on the wall being the rifle's second obstacle here, as the test comment says, so I should confirm which objects the ray meets first in that level.